A homework guidance detail shows some students as unmarked when their answer has in fact been marked. Today a student counts as marked only when an answer's mark value is exactly 1. The server uses 1 for an answer that has attachments and 0 for one without. So answers without attachments are never shown as marked. Marking should follow that rule, and a test should pin it down.

In GuidanceDetailStudent, when the answer list is not empty, the student's Name comes from the first answer and IsAnswered is set to true. IsMarked is true only when some answer has IsMarked equal to 1. The mark field's meaning depends on the answer. For an answer with files, 1 means marked. For an answer without files, 0 means marked. Because the code only looks for 1, a marked answer with no attachments always reads as unmarked. The fix is to compare each answer's mark against the value expected for that answer: 1 if Attachments.Count is above zero, otherwise 0. The comment should say the same. I keep the per-answer comparison inside the existing Count predicate instead of adding a separate flag. That way IsAnswered and Name stay untouched. One edge case still needs a look: Attachments has to be non-null after deserialization when fileList is missing, or the comparison will throw.

The test should deserialize the model the way HomeworkService probably reads it, from camelCase JSON with userId, userName, mark and fileList. It should cover all four combinations: an empty file list with mark 0 and with mark 1, and one attachment with mark 1 and with mark 2. Only 0-without and 1-with should count as marked. The type is internal, so the test looks it up by name through reflection.